The TurboGrid and CFX command text produced by the Turbo Setup and Vista CCD blade design cells does not reliably reflect what the user has set. It should follow the mesh node count, the component configuration and the tip clearance choices, and the blade design's outlet diameter, mass flow and blade count. An impossible combination, such as tip clearance on a plain passage, should give a readable error, not broken input. Without this, meshes and CFX runs quietly disagree with the design the user sees.

The CCL text from `tgCCL` and `cfxCCL` is probably assembled from fixed templates, or from only part of the bound properties. So changing `MeshNodeCount`, `ComponentConfig`, `UseTipClearance` or `TipConfig` on `TurboSetup`, or `D5`, `MassFlow` or `NMain` on `VistaCCDBladeDesign`, may not reach the generated text. I still need to read the generators to see exactly which values are hard-coded. The fix is to derive every relevant line from the bound properties and the design. That is better than patching single template strings, which would drift again.

The blade mesh data depends on the configuration. An unshrouded impeller with tip clearance needs one `BLADE MESH DATA:Blade` block per blade in the passage. For `Blade2P` that is the main blade plus two splitters, so three blocks. A shrouded impeller has no tip gap, so no block at all. A `Passage` configuration has no blade to attach a tip block to. Rather than emit something TurboGrid rejects, `tgCCL` should throw `UserReadableFailureException`. The Vista CCD side has to turn design values into grid and solver values. The requested ART point follows from the outlet diameter: for a 100 mm `D5` the expected radius entry is 55.00 mm. The mass flow rate has to be per passage, so 2 kg/s over 10 main blades gives 0.2 kg/s.

The test should fix these facts. The exact `Target Mesh Node Count = 250000` line with its CRLF ending must appear. There must be exactly three blade mesh blocks for the unshrouded two-splitter case and none once the tip is shrouded. The passage case must throw. The Vista CCD output must contain the ART string and the per-passage mass flow, with their units and number formatting, so a change of rounding or culture shows up.